The result of PortableSetupInfo() still exposes its "is this a portable run" flag under a lower-camel tuple-style name, unlike the rest of the codebase's public member naming. Make the flag follow the usual member naming so call sites read consistently. The File and Help menus must keep working exactly as now: the same install-service label and the same uninstall-entry visibility for portable and installed runs.

MainForm reads PortableSetupInfo().isPortable in two places. When the service is not installed, it uses the flag to pick the label of the install-service File menu item: "&Install Claim Disk (with Background Indexing)..." on a portable run, otherwise "Enable &Background Indexing (Install Service)...". In the Help menu it drops the uninstaller path when that path belongs to another copy (thisCopy is false) and this run is portable, so no uninstall entry appears. The return shape of PortableSetupInfo is probably being reworked elsewhere so the flag becomes Portable. Both reads here then stop compiling until they move to the new member.

I will keep this file to a straight rename at both call sites. The conditions stay the same: the same negation of thisCopy, the same null check, the same ternary. Caching the helper's result or restructuring the menu code would mix a behaviour change into a naming change. Other callers of PortableSetupInfo, and any remaining members of what it returns, still need a look so nothing reads the old name. A test should pin down both labels and that a portable run shows no uninstall entry for another copy while still showing one for its own copy.